Tests that need a free port each pick one on their own by opening a listener on port 0, reading the port and closing it. Nothing stops two of them from getting the same port before either binds it. When that happens a host fails to open and its port can stay open afterwards. Every test in the assembly should get a port no other caller has been given.

This WCF transport test has its own private FreePort. It starts a TcpListener on loopback port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The OWIN host in another test file does the same thing inline. The port is released at once, so until the caller binds it, any other caller in the same domain can be handed that port again. That is why two hosts can collide. HostTests already has a FreePort, and I'm making it the one shared source. It becomes internal and records every port it hands out in a locked HashSet. It keeps probing until it gets a port that is not in the set. Extra per-file copies would defeat this, because each copy would have its own set.

In this file that means deleting the local FreePort and its now-unused System.Net and System.Net.Sockets usings. The two endpoints, oneway and twoway, then call HostTests.FreePort(). That also guarantees the two endpoints here never share a port. One gap remains: a process outside the domain can still take a port before the test binds it, and the set does nothing about that. A test should show that consecutive FreePort calls return distinct ports and that both endpoints here open together.